The copy-task code in PelvaNix casts values that are already int back to int. An example is `(int)int.Parse(...)` when adjusting TASK_LEVEL and SLNO on copied rows. The extra casts add noise and make the arithmetic harder to read. Remove them without changing any behaviour.

When rows are copied, the code does two things. It shifts TASK_LEVEL down by iIndex, so level 4 with iIndex 1 becomes 3. It also negates SLNO before CutCopyTask runs. Both expressions wrap `int.Parse(...)` in an `(int)` cast. `int.Parse` already returns an int, so the cast does nothing. The subtraction and the multiply by -1 also stay int, and the results are stored into DataRow cells the same way as before. Dropping the cast therefore changes neither the value nor the type assigned. Parsing the cell's string is left as it is. Replacing it with a direct unbox or a Convert call might behave differently on odd cell contents, and that falls outside this cleanup.

The same redundancy shows up elsewhere as a doubled `(int)(int)` on the GET_USR_SETTINGS enum argument to CSQLManager.GetSQL. One enum-to-int cast is enough, so that call gets tidied in the same pass. No test should change. A copy should still produce the shifted level, the negated sequence number, and zero progress.